The lyrics maker builds every file path by gluing on hard-coded backslashes, both for the settings file and the hiragana frequency dictionary, and for each style folder and its _st.dic and _mk.dic dictionaries. On systems whose directory separator is not a backslash, such as Mono on Linux or macOS, settings cannot be found, made styles end up in oddly named files, and the style list stays empty. Paths should be built with the platform's own separator, so that the app and its new automated UI tests work the same way everywhere.

Right now mainForm puts its paths together from literal backslash strings. The defaults for strSettingXmlFile and strCharFreqFile are the verbatim strings for "\settings.xml" and "\CharFreq.dic", and these are presumably added onto Application.StartupPath somewhere. The style code, when a style is made, builds strWriteFolder as root + "\\" + name + "\\". myLoadStartDicFile and myLoadMarkovDicFile build root\style\style_st.dic and root\style\style_mk.dic the same way. The folder scan removes strStyleFolderRoot from each directory name and then strips "\\" to get the bare style name. On Windows all of this works. On a system where the separator is '/', a backslash is just an ordinary character in a file name. Directory.CreateDirectory then gets one odd name instead of a nested folder, and the loaders never find the files. The scan also keeps the leading '/' in the style name, so the File.Exists check fails and the combo box stays empty.

The tests now being written make this concrete. They use temp folders from Path.GetTempPath and Path.Combine, and they read files through Ui.StartupFile. MakeStyleWritesStartAndMarkovDictionaries expects the dictionaries at Path.Combine(folder, "uta", "uta") + "_st.dic" / "_mk.dic", and it expects "uta" to show up in styleCombo. StartTests deletes and rereads settings.xml next to the startup path. Those checks only hold if the production code uses the same separator as Path.Combine.

I could switch everything to Path.Combine, and for new code that is cleaner. But the existing code relies on string concatenation with a leading separator. The default strSettingXmlFile value is public static and is presumably appended to a root elsewhere, so rewriting call sites means touching code outside these lines. Swapping each literal for Path.DirectorySeparatorChar keeps the shape of every expression and the meaning of the leading-separator defaults. Under .NET on Windows it also gives exactly the same strings as before, so nothing changes there. For the folder scan, Replace needs a string, so I use Path.DirectorySeparatorChar.ToString().

There is an edge case to keep in mind. The scan's Replace of strStyleFolderRoot works whether or not the root has a trailing separator. A user can type any value into folderText in the settings dialog, and a trailing '/' or '\' would still leave a clean name after stripping separators. Path.AltDirectorySeparatorChar is not handled, so a Windows root entered with forward slashes behaves as it does today. I also still need to check other uses of strSettingXmlFile and strCharFreqFile, such as pubSaveSettings and the frequency loader, to confirm they simply append to StartupPath.

The tests should pin down the following. Making a style from a ChaSen file writes both dictionaries under root/name/name, with the expected contents in Shift_JIS. The new style appears in styleCombo and can be chosen by kakuButton. settings.xml is created at first start and read on the next start. The random button draws only kana listed in CharFreq.dic, which proves that file was found.